The UI code carries redundant casts that clutter it and draw analyzer warnings. One example is a literal zero explicitly cast to byte when building the results label font in the plot interaction form. These casts should be removed wherever they are unnecessary, with no change in behaviour, so the code reads cleanly.

In the plot interaction setup, `m_resultsRTF.Font` is built with the `System.Drawing.Font` constructor that takes a family name, size, style, `GraphicsUnit` and a byte GDI charset. The last argument is written as `((byte)(0))`. That is a designer-style cast with no effect. A constant `0` converts implicitly to `byte`, and the call already fixes the overload through its earlier typed arguments, so a plain `0` binds to the same constructor and gives the same Arial 12 bold point font with charset 0.

This is part of a wider sweep of redundant casts, not a one-off. In the data set layout code, `((Layout)layout).Target.Controls.Add(...)` becomes `layout.Target.Controls.Add(...)`. That is only valid if `layout` is already declared as `Layout`, which I still need to confirm at each method signature. I should also check the other files the sweep touches. There is nothing to test beyond a clean build and no new analyzer warnings.